Several test classes each carry their own small helper for sending JSON to the API and reading the JSON reply. The copies differ slightly: some take a string body, some a JToken, and some return null on an empty reply while others do not. This duplication is noisy and drifts. Tests should make these calls through one shared, consistent path on the test host, with each test class keeping its current behaviour.

In this class, a private Post helper wraps the request body in a StringContent with UTF-8 and application/json and sends it with host.Client.PostAsync. It calls EnsureSuccessStatusCode and returns null when the reply text is empty, otherwise JToken.Parse. Busca and Vender both go through it. Other test classes repeat nearly the same helper, some with a Get alongside it. I want to move this onto the host fixture so every test calls host.Post or host.Get. Keeping a local helper that just forwards would leave the duplication in place under a different name. Once the local helper is gone, the System.Net.Http and System.Text usings here are no longer needed.

The shared helper has to cover every caller. This class passes raw JSON strings as bodies, while others pass JToken, JArray or JObject. So the host probably needs both a string and a JToken overload, or a single path that serializes either. Empty replies matter too. This class, and one other, return null for an empty body, and a Vender call to GerarVendaByPreVenda may depend on that. The shared version should keep the null-on-empty rule and still fail on a non-success status. A test should confirm that Vender and Busca still get the same results, including the null case.